When the query against the call-data database fails, for example because of a bad table name, a bad parameter or a read error partway through, the exception escapes and the OleDb connection opened for it stays open. On a web server, repeated failures like this probably use up pooled connections until later requests stall. A failed query should still surface its error to the caller, but the connection to the call-data database must always be released, whether the read succeeds or not. A successful read should keep its current result.

The method opens `olcon` against `DBName` using `Admin.ConnectionString`, which is now built from the site's configured connection string. It then builds `oleCmd`, binds each value as a positional "?" parameter, and reads every row into `Rows`. Next it names `Columns` from `rdr.GetName` and types each one from the first row's value: BIGINT for long, FLOAT for double, otherwise NVARCHAR(255). It closes the reader and the connection only after the column typing, just before opening the second connection. Any throw from `ExecuteReader`, `Read` or `GetValue` skips both closes, so the connection leaks.

I want to put the command setup, reading and column typing inside a try, and close `olcon` in a finally. I am not using a `using` block, even though it looks like the obvious choice, because the method reassigns `olcon` straight afterwards to a new connection on "RCCReports". A using-scoped variable cannot be reassigned, so I would have to rename the variable and touch the later code. Declaring `oleCmd` and `Columns` before the try keeps them visible afterwards. Columns is always assigned once the try completes normally, and otherwise the exception propagates, so definite assignment holds. The reader is still closed inside the try on success. On failure, closing the connection tears it down as well. The exception itself is not caught here, so callers still see it. That matches `GetReportParameters` on the page, which now rethrows and closes its connection in a finally.

Whether the second "RCCReports" connection later in this method needs the same guard still needs a look. A test should run the method with a query that fails, check that the exception reaches the caller, and check that the connection ends up closed. A second test should confirm that a successful query still yields the same rows and the same column types taken from the first row, including NVARCHAR(255) when there are no rows.